When the saved settings put the HTTP proxy port at 65535 and both the SOCKS and LAN ports at 65534, the app hangs while starting up and never finishes loading. It should still start and keep the three proxy ports distinct, choosing a free LAN port just below the top of the range.

Today the settings normalisation first moves the SOCKS port off the system proxy port. It then loops while the LAN port matches either of the other two. On each pass it adds one, but maps 65535 to 65534. With HTTP 65535, SOCKS 65534 and LAN 65534, the LAN port goes to 65535 because it matches SOCKS. It then goes back to 65534 because it matches HTTP, and it bounces between those two forever. The same wrap rule works for the SOCKS loop because that loop only has one port to avoid. With two ports to avoid, the same wrap rule cycles.

I'll keep a step direction that starts at +1 and flips to −1 once the LAN port reaches 65535. After that it keeps walking down, so it clears both occupied top ports. There are only two ports to avoid, so the walk ends after a few steps in either direction. The ordinary case, such as 8000/8001/8000 going to 8002, behaves as before, and I'll extend the comment with the top-of-range example. A test should save 65535/65534/65534, initialise MainViewModel with a timeout so a hang fails the test, and expect 65535, 65534 and 65533.